Each statistics view in the Estadistica module names its sort options differently. One uses plain names like Unidades, another ByUnidades, another PorNumeroUnidades. The same idea is spelled several ways, so the sort handlers are hard to read and easy to get wrong. The sort orders should share one naming convention across all views, with the same behaviour per button.

In this view, each column button handler checks that Source is not null and then calls Source.Sort with a SortType member named after the column: Unidades, Porcentaje, Peso, Operaciones, Importe and Fecha. Other views in the module use different styles for the same sort keys. The sort-type enums themselves are being brought to a common "por" prefix (porUnidades, porImporte, and so on), so the names here no longer match and this file would stop compiling. I rename each reference here to its prefixed counterpart. That is porFecha for the date button, which keeps the one-to-one column mapping intact.

The null guard stays as it is, so clicks before a data source is assigned are still ignored. Keeping old names as aliases in the enum is an option, but it would keep the inconsistency alive. The sibling views have to move to the new names at the same time. Some of them need more than a rename, for example a balanza button in one view that now sorts by porCodigo. That is outside this file. A test should check that each button still sorts by the same column as before, and that the date button sorts chronologically.